The project is consolidating its message-lookup helper under a single name, `MessageTranslator`. Other files already call `MessageTranslator.TransMsg`, and database helpers are being renamed in the same effort. This inventory row-accessor class still calls `MessageText.TransMsg` in every error handler. That leaves the codebase inconsistent and probably stops it building once the old name is retired.

This class should use the consolidated helper. Its behaviour must not change: the same message IDs, the same labels, the same logged text, and the same fallback return values when a column read or write fails.

Every accessor in this class follows one pattern. This covers the property getters and setters (Code, RBan, POrder, PEda, Hand, FDate, SFDate, AKubu) and the row-indexed readers (Bun, TKubu, TJitu, SKubu, SKaku, SDKaku, OyaCode, Nouba, KVol, KCode, Kaku, iPOrder, FixLevel, DoRirekiKo, dKaku, DayN, CaleS, CaleNo, Bumo). Each catches any exception and calls `frmErr.InCatch`. The message is built from `TransMsg(29111)`, a space, `TransMsg(29112)` and a literal label naming the member, with both flags passed as false. The getters then return "" or 0, and the setters simply return. The only thing wrong is the class name used to reach `TransMsg`.

Elsewhere in the project the translator is now addressed as `MessageTranslator`. The slip-allocation code calls `AlneNix.MessageTranslator.TransMsg`. The AlneNix table wrappers call `MessageTranslator.TransMsg` where they used `MessageTable` before. The order-entry code already uses `MessageTranslator` next to its switch from `SqlHelper` to `Database`. This file is one of the places still on the old `MessageText` name. If that name goes away, this class will probably fail to compile, and that would take down every inventory screen that depends on it.

I could leave a thin `MessageText` class that forwards to `MessageTranslator`, or add a using alias at the top of the file. Either would make this file build without touching its bodies. But the point of the effort is to have one name for one thing. A forwarding shim keeps the old name alive and invites new code to use it. An alias hides which class is actually called. The other files are being edited in place, so the consistent choice is to rewrite each call site here to `MessageTranslator.TransMsg` directly.

The edit has to stay mechanical. The message IDs 29111 and 29112 stay, and so do the separating space, the member labels (including the "(int RowInd)" suffixes), the `frmErr` receiver and the two false flags. I won't touch the return values in the catch blocks, because callers probably treat "" and 0 as "nothing readable". I'm also not fixing anything else about the swallow-and-default style in this pass. That is a behavioural decision outside this rename. I should confirm that `MessageTranslator` is reachable from this namespace the same way `MessageText` was, since the slip code qualifies it with `AlneNix.` and this file does not. It probably works through an existing using directive, but I'll check.

Beyond this file, I need a project-wide search for any remaining `MessageText.` and `MessageTable.` references, so the old names can be dropped without stragglers. I should also check that nothing reflects on or logs the helper's class name.

For verification, the main check is that the project builds with no reference to the old helper left in this class. A useful behavioural test forces an accessor to fail, for example by reading a row index outside the table. It should confirm that `InCatch` receives the same composed text as before for a known label such as "KVol(int RowInd)", and that the accessor still returns 0 or "" without throwing. One getter/setter pair, say FDate, is worth covering as well, so that both catch shapes are exercised.